Several test classes each build their own HTTP client to call the store's REST API when they set up or check server state. They do it differently: some assert on failure, some ignore the response status. Tests should share one consistent way to make such calls, one that fails clearly with the response body when a call goes wrong.

Right now one test class has a private async helper that sends a request to the server URL with an optional JSON body and bearer token. It asserts success with the path and response text in the message, and it trims quotes off the result. The other classes do it by hand. The orders and customer-cart readers log in with PostAsync and never check the login status before using the token. The customer-creation helper calls EnsureSuccessStatusCode, which gives no response body on failure. So a failed setup call either shows up later as a confusing error or hides the server's message.

I'll move that helper onto the shared run fixture, which already holds ServerUrl, and make it public. Each test class already holds a `_run`, so it can call the helper there. No new base class is needed. Then each hand-written block becomes one to three calls to it, and their `System.Text` usings go away.

The synchronous readers can block on `.Result` as they do now. The cart reader probably needs a `carts/mine` POST first so the cart exists before its items are read.

Tests should still pass as before. A failing call should now report the path and the server's response text.